Many methods on the Game singleton carry a stray "_bw" suffix: InitGame_bw, InitBaseGame_bw, InitData_bw, ClearLocalData_bw, GetActivityServerTime_bw and MonitorPromptCenter_bw. The same suffix appears on related methods in the server-time, network-send, UI and delegate code. What the suffix means is unclear. It makes call sites noisy, and nobody can tell whether a suffixed method differs from a plain one. The wanted outcome is that these methods go by their plain names across the codebase. Behaviour stays exactly the same, and every caller, comment and log message uses the new names.

Right now Game exposes its lifecycle and time-sync entry points under "_bw" names. InitGame_bw captures the screen size and sets up managers. InitBaseGame_bw creates the CheckVersionMgr. InitData_bw initialises ExlDataMgr. ClearLocalData_bw nulls out the managers, and it Resets _ActivityMgr before releasing it. GetActivityServerTime_bw and GetServerTimes both forward to SynchronousServerInfor, which in turn calls GameSendMsg methods that are also suffixed. The suffix means nothing a reader can work out. It also leaks oddly into places like GetServerTimes, which has no suffix but calls GetServerTime_bw.

The fix is a pure rename: drop the suffix everywhere and keep every body as it is. I could add unsuffixed wrappers and leave the old methods in place, but then two names would exist for one behaviour, which is the confusion I want gone. Renaming in one sweep means the compiler flags any caller I miss. The callers include LoginSwitch, SwitchServerList, LoginMain and ActivityEnter, plus SynchronousServerInfor and GameSendMsg. The work reaches further than Game's own methods. UIMainMgr's OnTipBox_bw and OnTipBoxAffiche_bw handlers are renamed, and so are the debug strings in OnTipBoxAffiche. The Game delegates OnS2CGetServerTimes_bw, OnS2CActivityGetServerTimes_bw and OnS2CCreatSessionSuccess_bw change too, along with S2CCreatSessionSuccess_bw, BackSoundMgr.PlaySound_bw, the GameDataLoader_bw type, and LoginGameAuth_bw. Other files probably need the same treatment, so I'll search for any remaining "_bw" references.

Comments matter as well. The note in ClearLocalData warns that calling it twice without InitGame in between throws at the _ActivityMgr.Reset() line, and it must name the new method. The same goes for the Update comment about ClearLocalData nulling managers. The enum comments in C2S_ActionEnumEnum point at GameSendMsg methods by name and should follow. Renaming a delegate type could break code that subscribes using the type name, so I need to check every use. Event-based code such as DisplayPromptCenterEvt needs its += and -= pair to reference the same renamed handler, or the unsubscribe in OnDestroy silently does nothing.

Since behaviour is unchanged, the real check is that the project compiles with no "_bw" identifiers left. A smoke test should cover logout and switch-server (ClearLocalData then InitGame), the login steps calling InitGame and InitData, and the activity entry. For the activity entry, GetActivityServerTime should still get a reply that lets the loading overlay close.